In the scheduler, the local variable that holds the task's command after its DLL placeholder is substituted is named `path`. That name is misleading, because the value is the whole command string passed to the PowerShell executor, not a file path. Rename it so the name says what the value is, and keep the behaviour exactly as it is now.

Right now, when a scheduled task has a non-empty `Command`, the code declares a local called `path`. It fills it by replacing one of the `[~EXECUTINGDIR]/...dll` placeholders with the matching configured DLL path. FsAudit, LogonAudit and everything else (the AD audit) each get their own replacement. The result goes straight into `GingerExAuditEngine.PowerShellExecutor` as its first argument. So the value is the full command text with one part replaced. Calling it `path` suggests it is only the DLL location, and someone reading it could think the configured path is what gets run. The local comment already says "swaps the placeholder for the configured DLL path", which makes the real content clear.

I'll rename the local to `command` in its declaration, in all three branches, and where it is passed to the executor. Nothing else changes: the same replacements, the same configuration keys and the same `Schedule.Input` and empty-string arguments. The variable is local to this block, so no other code depends on its name, and the compiler will flag any use I miss. A longer name like `resolvedCommand` would also work, but `command` matches `taskToBeExecuted.Command` and is enough. No new tests are needed; existing scheduler tests, if any, should pass unchanged.